The setters for the contrast-changed and sharpness-changed flags in the camera view model pass bit positions and widths to the bitfield helper with explicit byte casts on plain numeric literals. This clutters the code and reads differently from other call sites. The calls should be plain, with the same behaviour.

Today the IsChangedContrast setter writes bit 26 and the IsChangedSharpness setter writes bit 27, each one bit wide, through CameraEventSettingsHelper.setBitfield. The value becomes 1 or 0 from the bool. Each literal position and width is wrapped in a (byte) cast. The cast adds nothing. A constant int such as 26, 27 or 1 converts implicitly to a byte parameter because it fits, and it converts to a wider integer parameter anyway. So the casts are noise, and they make these calls look unlike the others. I am dropping them and leaving the value argument's (UInt32) cast alone, because that conversion comes from a non-constant expression and still matters.

Behaviour should not change. The same bits, widths and values reach the helper, and the property-changed notifications stay as they are. Other setters and helper callers elsewhere probably carry the same casts, so I need to check them for consistency. A test should pin down that setting IsChangedContrast to true and then false flips only bit 26, and that IsChangedSharpness flips only bit 27.